The tutorial gets stuck at any step that has no class behind it. GetItemsFromContainer, ItemsEquiping, CraftAxe, GetPirateLoot, CraftBox and BuildChest leave the player with no prompt and no way forward. Such steps should be skipped, and that progress should be saved. When the tutorial runs past its last step it should end cleanly.

Right now EnterCurrent calls _states.TryGetValue for _currentStep and simply ignores a miss. _currentState stays null, nothing is entered, and the manager sits on that step for good. The class doc even says the tutorial "waits there". That made sense while those steps were placeholders, but in play it means a dead end. I also expect old saves could be holding one of those steps. I could register empty states for each of them instead. That would mean dummy classes for every gap, and they would have to be kept in sync as steps come and go.

My plan is to loop in EnterCurrent. While there is no state for the step and the step is still a defined TutorialStep value, I increment it and call Module.SetCurrentStep so a reload resumes past the gap. The Enum.IsDefined check ends the loop once the step goes past the last value. That leaves _currentState null, which is the "finished" state. Using Enum.IsDefined probably assumes the enum values are contiguous; that is worth a look.

Tests should pin several things. Every transition that used to land on a waiting step other than BuildChest now lands on the next real step. CloseCraftAfterBox ends at BuildChest + 1. The old Waiting table goes away. The container test now expects OpenInvetory with the Inventory button enabled.